When a customer inventory audit is finalised, the contact name and phone typed in after the preview do not appear on the printed note. Only the preview printout shows them. The finalised printout should also carry the contact person the user entered, so the customer's copy records who received it.

ProcessFinalizeOnSubmit pulls ContactName and ContactPhone out of the submitted dictionary, but it stores them in new local variables. Those locals shadow the controller fields contactName and contactPhone. The preview handler writes to the fields, and its comment says the fields are what the print layout reads. So on finalize, the values the user typed after the preview never reach the layout. The printout keeps whatever the fields held before, which is probably empty or stale.

The fix is to assign to the fields instead of declaring locals. That matches what the preview handler already does. I'll also update its comment, which currently says the submit handler uses locals. Adding a separate parameter to the print path would be more invasive, because the layout already binds to the fields. A test should insert a Contact line into the printer layout, type a contact name after returning from the preview, and check that the Bluetooth note contains that name. This adds one screen to the test, so the indices of the screens after it shift by one.